In the routine that builds the AuxDataParam9 result, the list of aux data types being processed is held in a variable called `ss`, a name that says nothing. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method builds a DataFlag.AuxDataParam9. It starts with a local list holding AuxDataType.type.Aux9s_U and Aux9s_T, named `ss`. That list is iterated twice. The first loop runs per aux ID: it maps each type to a Curve.AxisType through AuxDataType.TypeToAxisType9 and skips any type missing from _dicAuxData9. The second loop runs after the items are added to ListAuxParam: it walks the same types again and skips any not present in dicGroupByType. Someone reading either loop has to scroll back up to learn what `ss` holds, and the name says nothing about it.

I'll rename it to listAuxTypes, since it is the list of aux types the method processes. It is a local, so the only references to update are the declaration and the two foreach statements. I see nothing else that needs to change. The list contents and loop order stay the same, so there are no edge cases to handle and no new test is needed. Existing coverage of this method should still pass, and a compile check will confirm no reference was missed.